In the connector list for an SSLT coax calibration, the first user-defined cal kit entry is computed one position too early. The user-defined section should begin right after all the factory kits' male and female labels. This keeps user kits from being mislabelled or overlapping a factory entry.

Today UserDefineStartIndex, for Coax and Twin line types, returns GetSupportedConnectorsCount() * 2 - 1. That formula assumes one factory kit contributes a single label rather than a male/female pair, which is the SOLX layout. For SSLT and SSST the factory kits each have both male and female labels, so subtracting one points into the factory part of the list. I'll make the subtraction conditional on CalMethod: zero for SSLT or SSST, one otherwise. This is better than rewriting the count routine, and it leaves SOLX behaviour as it is. The existing clamp to 0 still guards an empty connector count. SSST is included on the same reasoning, but that probably still needs a look.

The comment needs updating to give both examples: 3 SOLX connectors give 5, and 3 SSLT or SSST connectors give 6. I'll add a test that builds a ConnectorList for Coax/SSLT on the active channel's RFCalibrator and calls getCorrectConnectorType(). It should check that the entry at UserDefineStartIndex() equals the MaleModel label of SSLTCoaxKits[CoaxUserDefined1].